When adding questions to a randomly generated exam paper, the question-type list for a question bank offers every type that has questions in the chosen subject or chapter. It ignores which types the paper's draw rules actually include. Once a type is picked, the score and type name shown come from the question bank's defaults, not from what was configured for this paper. Admins can therefore pick types the paper doesn't use and see wrong point values. The list should show only the types in the paper's draw rules for that bank, and the score and name should match the paper's own settings.

Right now the style-listing routine builds one of three queries depending on whether Sbjid and Cptid are -1. It returns the distinct StyleID and Style from AllTest joined with Style (and Chapter unless filtering by chapter), ordered by SortID. It runs that against the question-bank database through db.CreateDataTable with TKID. None of the three queries knows which paper is being edited, so every type present in the bank shows up.

The paper's rules live in RandExamRange, keyed by RandExamLogID and TKID, with a Styleid per rule. That table is read through Userdb, not db, so I can't just join it into the bank query; the two sit on different connections. I'll query RandExamRange separately for the current paper, whose ID is already in ViewState["RandExamLogID"], and for the given TKID. Then I'll turn the distinct Styleid values into a comma-separated list and add a StyleID IN (...) condition to each of the three existing queries. A small private helper keeps that lookup in one place, so all three branches stay consistent. The ordering and the "无@-2" handling for empty results stay as they are.

I considered filtering after the fact, by dropping rows from dt whose StyleID isn't in the range. That would work, but the IN clause keeps the result set correct at the source, and the downstream loop that builds the return string doesn't need to change. The IDs come straight from an integer column read back from the database, so building the list with string.Format matches how the rest of this file builds its SQL.

The second part concerns score and name. In the question-count/detail path, dScore and Style are filled from dtStyle, which probably holds the bank's per-style defaults. The paper's own values, set on the paper style settings page, are stored on the RandExamRange row. After the existing dtStyle block, I'll look up Score and Style from RandExamRange for this RandExamLogID, TKID and Styleid. If a row exists, it overrides both values. If none exists, the bank defaults remain, so a missing rule row doesn't blank out the display.

Edge cases: the ViewState key must already be set on every path that reaches these methods. Both new lookups parse it with int.Parse, so I should confirm it's populated before the callbacks fire. The same style might appear in more than one range row for a bank. DISTINCT handles that for the list, and for the score I take the first row. That assumes the rows agree, which is worth checking against how the style settings page saves them. Score is parsed with double.Parse, the same as the existing code, so a null score in RandExamRange would throw just as a null in the bank would.

For testing, I'll set up a paper whose RandExamRange for one bank covers, say, two of several available types. The type list should show only those two in all three cases: no subject or chapter, a subject only, and a chapter. Picking one should show the score and name stored on the range row rather than the bank's. A type that has questions in the bank but no rule row should no longer appear.